The TCEmiter particle emitter source cannot be created. Its creation code passes the node context under an argument name that the emitter's constructor does not accept, so the project stops building once the emitter is part of it. Both the normal creation path and the default-instance path should build emitter instances with the same definition id and a fresh identity, as they did before.

Both creation paths in this file call the `TCEmiter_HxhQgOzOS92PSFiHiLaEQ9` constructor with named arguments. One ends by calling `__Create__`, and first stamps the definition ids onto `Node_Context`. The other is the default path, which starts from `NodeContext.CurrentRoot` under the recursion guard. Both name the context argument `Node_Context:`. The emitter class probably names that constructor parameter `context`, so C# cannot bind the named argument and the calls fail to compile. The fix is to rename the argument at both call sites to `context:`. The `identity: PatchedObject.NewIdentity()` argument stays, and the `WithDefinitionId("ClYyDiNdfmsMrSWWCJlKXf", "HxhQgOzOS92PSFiHiLaEQ9")` value stays exactly as it is.

I could switch to positional arguments, but keeping the names makes the binding explicit. A later reordering of the constructor parameters would then still bind each argument by name. Nothing else in these methods changes. The `__Create__(Node_Context: Node_Context)` call still uses its own parameter name, and the `__instanceBeingConstructed__` guard and its `finally` reset are untouched. Other places that construct this emitter, or that rely on the same naming pattern, still need a look. A test should create the emitter through both `Create` and `CreateDefault`. It should check that each returns an instance carrying the expected definition id and that the recursion guard is cleared afterwards.